Each hero-reachable building hand-codes its own end of Aerin's work (picking up, laying the seaweed, melting the ice), and several such buildings do nothing yet. Item pickups should finish the same way every other hero job does: the item goes to the inventory, then the pickup disappears.

Right now ItemPickup derives from Building. It declares an abstract Id. In AerinReached it starts the Pickup state, and in AerinFinished it puts Id into the Inventory and deletes itself through BuildingsController. NeutralOmarPlace and TreeOfLife carry almost the same AerinReached/AerinFinished pair. Meanwhile ItemKey, ItemLuten and others are empty Building subclasses. Since Workplace is gaining shared hero handling (which items are brought, what is given, whether the building goes, and which Aerin state plays), I'll move ItemPickup onto Workplace. It only needs to say that it is Gone and that Aerin's state is Pickup. Id gives way to the Gives property, so ItemHandle and ItemGateKey have to be switched over, and their ids need a check.

One edge case is the order inside HeroDone. Give has to run before Delete, and because Gone is true the level must never rise. Pickups are now also run through the worker-finished path with a null worker, and I still need to confirm that path tolerates null. A test should cover picking up a key: "key" ends up in the Inventory, the pickup is deleted, and nothing is removed from the inventory, since pickups bring nothing.